The pickup trigger script no longer compiles. It still compares the kart's type against the old nested car-type enum on PhysCar, and it calls PlayParticle with the old argument list. The pickup logic and the human-only particle and sound behaviour need to keep working against the current kart type and particle API.

In ObPickups, the "is this pickup allowed" branch checks `_PhysCar.pType == PhysCar.Type.HUMAN` before asking the UI whether the random powerup animation is visible. The collect effect calls `ParticleManager.pInstance.PlayParticle` with four arguments. The kart type now lives on `Vehicle.Type`, and the human kart is `USER`. Sibling scripts (ramp, speed booster, shield, whirlwind, boomerang, tomato, destructible) all need the same comparison switched. Vehicle itself already tests `this.pType == Vehicle.Type.USER`, and its PlayParticle call needs the same trailing `null`. So I'm matching that form here rather than keeping a compatibility alias on PhysCar. An alias would leave two names for the same concept.

The meaning stays the same: only user karts check the random-powerup UI. Particles still fire only when `pPlayerId < PlayerManager.pNumPlayers`. The final `null` argument probably means "no parent or extra". I still need to confirm what PlayParticle does with null. A test should check that a USER kart with no powerups gets blocked while the random powerup UI is visible, and that collecting still calls `OnCollectiblePickup`.